When a building that can't coexist with snow is placed, or an explosion hits cells, the dust value is set to zero but the dust overlay on screen doesn't refresh. Stale dust stays drawn on cleared cells until something else redraws them. Cleared cells should visually lose their dust right away.

Both spots clear dust through `DubUtils.DustComp(...).DustGrid.SetAt(cell, 0f, true, true, Verse.MapMeshFlag.None)`. One is the placement path for defs where `SnowGrid.CanCoexistWithSnow` is false. The other is the explosion loop that spawns a fleck per cell. The grid value drops, but the mesh flag passed is `None`. So even with the regen and dirty arguments true, no map mesh section is probably marked for redraw, and the old dust keeps rendering.

The dust overlay appears to draw on the snow mesh layer. The map component's gradual accumulation already passes `MapMeshFlag.Snow` to `SetAt`, and the dust devil's radial removal does the same. I'll pass `Snow` at both call sites so they match. I won't add a separate redraw call, because `SetAt` already takes the flag to dirty. A test should zero a dusty cell through a blast and through placing such a building, then check that the snow-layer section is marked dirty.